When a check in the Unregelmäßigkeiten documents is answered with the risk option, the document only counts it as a risk if the radio button carries the Page21 wording. In audit mode, or when working on a Teilbereich, the radio shows the Page65 risk wording instead. Those answers are silently ignored, so the document reports that no risk exists when one was selected. Risk answers should be recognised whichever of the two wordings the radio displays, in both places where risk answers are collected.

Two places decide whether a risk answer exists. Both walk the group boxes in boxList, look through the SynRadioCheckBox children of each box, and take the first one that is checked and whose Text exactly equals Properties.Resources.Page21AnswerRisiko. If one is found, has becomes true. The comment above the first loop says this on purpose: a radio whose text was swapped to the Page65 wording never counts. That is the bug. In audit mode or for a Teilbereich the risk radio shows the Page65AnswerRisiko text, so a checked risk answer there is missed.

The least disruptive fix is to accept either resource string in the same exact-match predicate, using string.Equals against Page21AnswerRisiko or Page65AnswerRisiko. Matching on text is fragile, and tagging the radios or checking their position would be sturdier. But the detection is already text-based, and I don't want to rework how the radios are built. So I extend the comparison and leave the rest of the loop alone. Both predicates have to change the same way, the foreach in the first method and the indexed for loop in the second, or the two would disagree. I also rewrite the comment so it no longer describes the exclusion as intended.

One edge case needs a look: if the two resources hold the same string in some language, nothing changes there. If Page65AnswerRisiko also matched the text of a non-risk radio, that would be wrong, so the resource values should be checked. A test should check a Page65-worded risk radio in audit or Teilbereich mode and confirm that both paths set has to true. It should also confirm that a Page21-worded radio and an unchecked radio behave as before.